In the pretest step that writes the header to flash and reads it back, a rerun does not work today. The analyzer board and flash driver are set up only once, before the retry loop, but the board is closed after writing each pass. A second pass therefore runs on a closed board. The DUT's identity string is also cleared as soon as the serial number is captured, even if the header never matches or the user asks to rerun. Reruns should work on a freshly set-up board, and the identity should be cleared only once the header has been verified and no rerun is pending.

The board setup happens once, before the do loop: `mDCboard.Ininitial_Analyzer()`, `mFlashDriver.Ininitial(Register_Analyzer.myFTDI)` and `SetFlashType(W25Q128FV)`. Inside the loop, `Close_Analyzer()` is called after the page program, and the comment there admits that a rerun does not initialize the board again. I'll move those three setup calls to the top of the loop body so every pass starts on an opened board and a configured flash driver. I'll also update the comment. Reopening per pass seems better than dropping the close, because the close after writing is probably intended before ReadHeader runs.

The identity clear, `mDut.WriteDevice("SYSTem:IDN \"\"")`, currently sits in the else branch where `headerSN = SN` is assigned. That means it fires before anything has been written or checked. If the compare then fails, or the user reruns, the DUT has already lost its IDN and the next pass would read an empty identity. I'll move the clear to the result evaluation after the read-back comparison. It becomes an else-if on the non-fail path that runs only when `!userWantsToReRun` and `SN` is not empty. The empty-SN check matters because clearing an identity we never captured makes no sense.

A test should cover three cases. First, a forced rerun re-initializes the analyzer and flash before the second write. Second, a header mismatch leaves the IDN untouched. Third, a pass with a non-empty SN and no rerun sends exactly one IDN clear. I'd also check that `userWantsToReRun` is set before this branch is reached, since it is reset to false at the top of each pass.